The review page in the TC classroom UI should hold its drop-downs, navigation buttons, page bar, panels and per-section titles as references assigned in the Unity inspector, like its drop-down text items already are, so those objects can be wired in the prefab.

TC_Review already exposes two Text arrays, firstDrop_items and secondDrop_items, as serialized fields. The other objects the page works with have no serialized reference on the class. These are the two drop-downs, the back and page-view buttons, the page bar and its button, the switch buttons, the homework points, and the homework, answer and share panels. They are probably looked up some other way today, and that needs a look. I'll declare them as serialized GameObject fields in one grouped declaration. The page titles go in an array with a comment on the index order: 0 review, 1 AI lesson summary, 2 class interaction, 3 homework. A separate firstChild field stays private and unserialized, probably because it is set at runtime. The `using TC;` directive looks unused, so I'll drop it.

Other classes such as TC_StudentView, RankPage and the Canvas_Part8 parts get the same treatment. Every prefab has to have these slots filled, because an empty slot gives a null reference when the page opens. A test should open each review section and check two things: the right title shows, and the title array holds exactly four entries in that order.